Rational control points behave wrongly when their weight is not 1. Translating such a point moves its actual location by the offset divided by the weight, not by the offset itself. Casting a control point to a 3D point also yields weighted rather than real coordinates. And assigning a new location does not mark the point as needing revalidation. Translations and conversions should work on the true Euclidean position for any weight, so rational curves and surfaces move and convert correctly.

The control point keeps a homogeneous vertex. The Location setter stores each coordinate multiplied by the weight w, so the stored X, Y, Z are weighted values. Translate, in both its scalar and its CcVector3d form, adds the raw offset straight onto those weighted components. The real position is the weighted value divided by w, so it moves by offset/w. For w = 2, translating by 1 shifts the point by only 0.5. The explicit cast to CcPoint3d has a related problem. It builds the point from point.X, Y, Z, which are probably the weighted values, so the cast disagrees with Location whenever w ≠ 1. The Location setter also changes the vertex without setting NeedToValidate, so a point could stay marked valid after its geometry changes.

My fix is to scale the offset by w inside Translate so that the Euclidean position moves by exactly the offset. I will not rebuild the whole point through Location, because that would mean dividing and then multiplying again. A weight of 0 is degenerate, so in that case I treat w as 1 and apply the raw offset rather than dropping the translation. The cast will just return Location, which keeps the division by weight in one place, and the setter will set NeedToValidate. Tests should check the following. A point with weight 2 translated by (1,0,0) should have its Location move by exactly 1 in X. The cast should equal Location for a weight other than 1. Setting Location should raise NeedToValidate. A weight-0 point should still translate by the raw offset.